The module enum carries a long list of alternative names that all resolve to the same four values, so there is no single name per module. The role checks in the management screen also use role names that no longer match the role set the rest of the interface uses. I want the enum reduced to its four real module names, and every caller here written against those names and the current role names. Which section each role opens on, and which tab ends up selected, must stay as it is today, so that startup navigation and colouring do not change.

On startup the screen branches on `rola` and opens a section for each case. `Koordynator` runs one shortcut handler. `HarmonogramPlanista` opens the schedule and shows `m_pin`. `Raporty` opens reports through `menu_Raporty` and `Raporty_Przygotuj`. `Administrator` opens administration. `Ogolny` goes through four module checks in a fixed order: `ProduckjaWModulePodstawowym`, `HarmonogramWModulePodstawowym`, `ModulCenniki`, `ModulProdukcja`. Each check that passes opens its own section, so with several modules licensed the last one handled, production orders, is the one left selected. The module names used here are only aliases. In `RodzajModulu` they equal `Technolog`, `Magazynier`, `Handlowiec` and `Logistyk` in that order, next to roughly thirty other aliases.

The problem is that the alias list gives one value many spellings. The colour mapping tests `Produkcja`, `Magazyn`, `Logistyka` and `Administracja`, while this form tests `ProduckjaWModulePodstawowym` and others. Nothing in a given spelling says which of the four modules it means; `Administracja`, for example, is really `Handlowiec`. I am deleting the aliases and keeping only the four real members. Every use then has to be written against those names, so each of the four indexer calls here changes to its canonical equivalent. The enum values are identical, so `moduly[...]` reads the same dictionary entries as before. The indexer still throws if a key is missing, and the comment saying all four keys must be present stays true.

The roles move to the names used elsewhere in the interface. I am swapping in `Technolog_OLD_OLD`, `Brygadzista`, `Analityk`, `Pracownik` and `Szef`, matching the role names the colour logic and the sibling form now use. I am not sure the underlying `Rola` values line up one to one with the old names. If they were aliases as well, behaviour is unchanged; if not, a role could land on a different section. I need to check the `Rola` definition before relying on it. `Technolog_OLD_OLD` is an odd-looking name and its intent is unclear, but it is the member the colour mapping now pairs with the Technolodzy scheme, so I am using it rather than inventing another.

The alternative would be to keep the aliases for compatibility and only tidy this file. That leaves the ambiguity that causes the trouble, and the compiler would not point to the other callers. Removing the aliases makes every remaining use fail to build until it is fixed. The colour mapping in `ModulNaKolorystyke` and the sibling form's role tests have to move in step. Any other file that names an alias, such as `Czasowki`, `Zaopatrzenie` or `Admin`, has to move too. The search should be done across the whole solution, not just this project.

Tests should fix the startup selection for each role: the right handler runs, and `m_pin` becomes visible where the code sets it. The general role with all four modules enabled should still end with production orders selected. With only the price-list module enabled it should open the production section the existing comment describes. The module colour mapping should return the same scheme for each of the four values as before.